When a segment in a SegmentCollection is replaced by index, a bound DataGridView gains a phantom row. The grid's row count should stay the same after a replacement, because nothing was added. This matters for editors that bind segment lists to grids.

The collection's replace path, which is the set-item handling in SegmentCollection, swaps the parent links of the old and new MutatableSegment. It then raises ListChanged with ListChangedType.ItemAdded at the replaced index. A comment there even notes it is reported as added, not changed. A bound BindingSource and DataGridView take ItemAdded at face value and insert a row, even though the count did not change. The fix is to raise ItemChanged at that index, since the count is the same. I could instead raise ItemDeleted followed by ItemAdded, but that is two notifications for a single change and it churns grid state such as the current row. ItemChanged is the standard signal for a replacement. The parent-pointer handling stays as it is.

The test goes in the tunnel viewer tests. It binds a collection holding one segment through a BindingSource to a grid on a shown Form, so the grid really builds its rows. It records the row count, replaces index 0 with a fresh MutatableSegment, and asserts the count is unchanged. I should also check whether other listeners of this collection rely on ItemAdded for replacements.